The UPDATE-building methods in the data-access layer hold their "[column] = 'value'" fragments in arrays with vague names: `temp` in the static `Save` and in `TransactionSave`, and `aux` in another provider's `Save`. The names say nothing about what the arrays hold, and the same idea is spelled differently from class to class. This makes the near-identical methods harder to read side by side. The wanted outcome is one descriptive name shared by all of these methods, with the generated SQL and all behaviour left exactly as they are.

Each of these methods works the same way. It makes a string array sized to `columns.Length` and fills it in a loop with "[column] = 'value'" pairs, doubling any single quotes in the value. The `TransactionSave` override also trims the value and uses `?.`. The method then joins the array with ", " into either "UPDATE {table} SET {…}" or the same text plus "WHERE {key}", depending on whether `key` is empty. The result goes to `NonQuery` or `TransactionalNonQuery`. The problem is only the name of the array. `temp` and `aux` describe how long the array lives, not what it holds. What it holds is the list of SET assignments, so `assignments` is the name I'll use.

I'm keeping this a pure rename, not merging the methods into one shared helper. The methods differ in small ways: one trims, one uses the null-conditional, and some are static while others are overrides with different signatures. Folding them together would change behaviour or visibility, and that belongs in a separate task. I'll rename `temp` in both methods of this file and `aux` in the other provider's `Save`, so the same idea reads the same everywhere. The local variables `finalQuery` and `signature` keep their names for now.

Nothing about the output should change. The quote escaping, the trimming and null handling in `TransactionSave`, the empty-key branch and the join separator all stay as they are. A test only needs to confirm that, for some columns and values, the UPDATE text comes out character-for-character the same, both with and without a key. A clean compile confirms that no stale reference to the old names is left.